The report permission check in the report designer still works out who the caller is by building its own security context from the current username, in design mode, and by passing that username to the global report filter. Other authorization code now reads the signed-in user from the shared user context. This check should do the same, so that admin detection and global report filtering stay consistent.

Right now the check asks `AuthorizationService.IsSystemAdmin` about a `TelteraSecurityContext` it builds from `AuthorityApi.CurrentUsername` and `UserMode.Design`. For a global report it also hands that username to `ReportPermissionFilter.FilterGlobalReports`. The tenant access handler, one of the newer validators, calls the parameterless `IsSystemAdmin()` and reads `UserContext.Current`. I'll switch this check to `IsSystemAdmin()` too, and drop the alias import that only existed for the context. I'll pass null as the username to the filter, which probably makes it resolve the current user itself. Before relying on that, I need to confirm the null handling in `FilterGlobalReports`.

The ordering stays as it is, and so does its comment. A system admin returns before the null check, so a null report passes for them. Anyone else gets `CommonResources.Unauthorized` for a null report. The non-global branch is unchanged. Tests should cover three things: an admin with a null report, a non-admin with a null report throwing, and a global report filtered for the signed-in user.